The hierarchy page's code-behind uses names that don't match what the code does. The method that loads a selected hierarchy record is named after locations. The grid's selection-changed handler is named after a product-categories grid, although the grid is `grvHierarchy`. The tree-building loop uses a vague `id` for a node position and `rows1`/`row1` for child rows. This misleads anyone maintaining the page. The names should describe hierarchy records, tree node positions and child rows, and the page's behaviour must stay exactly the same.

When the tree is built, the code adds each root row (those matching "ParentId=0") to `trvHierarchy`. It stores `trvHierarchy.Nodes.Count - 1` in a local called `id`. It then selects that row's children into `rows1` and passes each `row1` to `PopulateTreeView` under `trvHierarchy.Nodes[id]`. The name `id` is a poor fit because the loop also handles record IDs through `row["ID"]`, while this value is a position in the node collection. I'll rename it `nodeIndex` and call the child rows `childRows` and `childRow`. I'll keep the declaration, the assignment and the indexing as they are, so no logic moves and the output can't change.

The `SelectRow` branch of the row command sets `btnAddHierarchy.Text` to "Save Update" and calls `LoadLocationDetails`. That method fills `lblId` and calls `_hierarchy.InitializeById`, so it loads a hierarchy record, not a location. Renaming it to `LoadHierarchyDetails` and updating its single caller in the row command is enough. The empty `grvProdCategories_SelectedIndexChanged` handler becomes `grvHierarchy_SelectedIndexChanged` to match the grid it belongs to.

The risky part is the handler rename. If the page markup wires `OnSelectedIndexChanged` to the old name, the page will fail when it compiles at runtime, not when the project builds. I still need to check the markup for that reference and update it if it exists. I'm also assuming nothing else calls the private loader, so a search for the old names is worthwhile. Since this is a pure rename, a check should confirm three things: the tree renders the same root and child nodes, selecting a grid row still fills `lblId` and the detail fields, and the button text changes to "Save Update".